The compressed data block header always writes 122 (zip) as its control byte, even when the block was built with a different compression type such as deflate. Readers then misidentify the data. The header should reflect the compression type the block was actually constructed with.

Today the constructor stores compressiontype into compressionType, but the header-building code ignores it. It copies the id bytes into data, then sets data[4] to the literal 122, whose comment says it means zip compression. The stored field is effectively dead, and the constructor comment even admits the header always writes 122. Any block compressed another way, such as deflate (100), goes out labelled as zip. So a consumer that dispatches on the control byte picks the wrong decompressor.

The simplest fix is to write (byte) compressionType into data[4] and update both comments. I won't add a mapping or a switch. The field already holds the wire value, and callers probably already pass 122 or 100. Still, I need to check the call sites and confirm none passes something other than a valid control byte, since the cast keeps only the low byte. A test should build blocks with 122 and with 100 and assert that byte 4 of the header matches each.